The video output's idle image only updates when a playlist's idle image is set or changed. When the user selects a different playlist, or playback moves to another playlist, the output keeps showing the old picture. The output should always show the idle image of the playlist that is playing, else the one played last, else the selected one, and it should follow those changes at once. The view model should also stop pulling the video service from the global service container, so it can be tested without the full app running.

Today the view model reaches into App.Services with GetRequiredService<IVideoService>() in two places. One is after the idle image is picked or cleared, where it calls SetPersistentImage with GetCurrentIdleImagePath() or an empty string. The other is ShowPlaylistIdleImage, which calls ShowImageVisual. The persistent image is only recomputed at that one place. GetCurrentIdleImagePath already picks the right playlist, but nobody asks it again when the selection or the playback-settings playlist changes, so the output goes stale. The service lookup also ties the class to the static container and makes it hard to build in a test.

I'll take IVideoService as an optional constructor parameter placed after cloudSyncService, store it in a nullable field, and drop the DependencyInjection using. I'll wrap the persistent-image update in a small RefreshIdleImage helper that calls the service with a null-conditional. Then I'll call it from three places: the idle-image edit path, the SelectedPlaylist setter after ApplyFilter, and the method that sets _playbackSettingsPlaylist. Null-conditional calls mean a view model built without video support just skips the output. Whoever builds the view model still needs a check to make sure it passes the service in. Otherwise the output silently stops updating.

Tests should use a fake IVideoService. They should check that changing the selection or the playback playlist pushes the expected path, that an empty string goes out when no idle image exists, and that a null service doesn't throw.